The program drops a device data frame whenever it arrives split across two socket reads, so a fastening result can silently go missing. It also seems to rely on each read holding exactly one frame. Frames should be reassembled and handled the same however the stream chunks them. The tests should stop hiding this by pacing their writes and should prove a cut frame is counted.

Today the fake device's Send writes each frame and then sleeps 2 ms. The comment there admits why: the program expects one frame per read and drops a frame cut in two. That pacing hides the weakness instead of testing it. Since the program's receive side is being made to buffer partial data and join it, probably also splitting several frames out of one read, the sleep should go. Without it, back-to-back sends may land in a single read, which the program now has to cope with.

To pin the join, I add SendCut on the fake. Under the same sendLock, it writes the first 20 bytes, waits 300 ms so the program surely reads them alone, then writes the rest. In the fastening scenario, the second frame (0102, NG, 1.50) goes through SendCut. The test's existing checks on counted records then show that it was joined, not lost. The frames around it, including the resent duplicate 0103 that must not count twice, still go through plain Send. So the cut frame sits among whole ones, and a leftover fragment must not corrupt the frame that follows.